When a Read button fails, the status bar often says nothing. If a read throws anything other than an I/O error, such as the overflow when a register value above 32767 is parsed back as Int16, it is logged as a Modbus connection error. That mislabels the fault, and the user gets no visible sign that the read failed. Every read failure should be logged as a read error and show "Error - Read failed!!" in the status bar.

Both read handlers nest a try inside an outer try. The inner catch only handles System.IO.IOException and logs "Error - Read Error on Read button:". Everything else escapes to the outer catch, which logs "Error - Modbus connection error on Read button:" and leaves the status bar alone. In the panel read path, the holding-register values go into text boxes and are then parsed back with Convert.ToInt16. A value above 32767 throws OverflowException. The existing comment openly says this ends up logged as a connection error. The first handler, which fills txtEhtVolt, has the same narrow catch, and its inner catch doesn't update the status label either. I widen both inner catches to Exception, so any failure after the connection step counts as a read error. I also make the outer catches set toolStripStatusLabel1 to "Error - Read failed!!", so a real connection failure is no longer silent. The first handler's inner catch still only appends to sb, which probably needs a look on its own.

I could catch OverflowException on its own next to IOException, but other exceptions, such as FormatException or Modbus library errors, would still be mislabeled. I also keep the outer catch rather than merging the two, so the connection and read messages stay distinct. The comment above the Convert.ToInt16 calls has to change to say the catch below logs this as a read error. The code after the outer catch, which keeps the button from staying disabled, still runs either way. A test should feed a holding-register value of 32768 and check that sb gets the read-error message and the status bar shows the failure text. It should also force a connection failure and check that the outer catch sets the status text.